The system default staff entry at position 0 in the staff ordering list can still be moved. Moving the entry just below it up swaps the two, and moving the default down is allowed too. The default should always stay first, and nothing else should be able to pass it.

MoveUp_Click accepts any index greater than 0. Its comment says nothing goes above the system default at 0, but selecting index 1 and pressing up moves that staff member into slot 0 and pushes the default down. MoveDown_Click accepts any index from 0 up to Count − 2, so the default itself can be moved down. The bounds don't match what the comment says they enforce.

I'll tighten both guards rather than try something like disabling buttons per selection. The handlers are where the order actually changes, so a check there covers every path. Up will require i > 1 and down will require i > 0. Selecting the default then makes both buttons do nothing. With only the default in the list, neither handler acts. Tests should check that index 1 can't move up, that index 0 can't move down, and that index 2 still moves up to 1.